Adding a product to a sales document goes wrong in several ways. Users who are not allowed to intervene in campaigns cannot add any product that qualifies for a campaign, because the entry is silently thrown away. Products are refused for having a longer payment term even when the document has no fixed term yet. The minimum price check compares a unit price against the whole line's discount. Products with no category count as part of a campaign whose category is blank. The quantity field is also read differently from the form's other numeric fields. These should all behave correctly.

The most visible problem is in the campaign branch. When a product matches a campaign and frmGiris.kampanyayaMudahale is true, the user is asked, and Yes sets kampanyayaUygunla. Every other user falls into the else branch, which sets kampanyayaUygunla to false. The following check then discards the whole entry. So a user without campaign rights can never sell a campaign product at all. I will make that else branch apply the campaign, set it to true, and reword the comment to match. No from an authorised user still discards the entry, as it does now.

The payment term guard refuses a product when odemeVadesi is greater than musterininOdemeVadesi. It does this even in cases where, I think, no term has been fixed for the document yet. odemeVadesiVar is probably the flag that says one has. I will add it to the condition, so a product is refused only when the flag is not false. I still need to check where odemeVadesiVar and musterininOdemeVadesi are set, so that the first product on a new document is never blocked.

The minTisk calculation subtracts toplamIskontoTutari, a discount over the whole quantity, from stokBilgileri[12], which looks like a per-unit value. The subtraction should use the discount per unit, so I will divide it by the quantity. That quantity has to be read the same way as the other values in this calculation, through _float.Parse. The same applies to the validation at the top, which still calls float.Parse on txtMiktar.Text. I don't know exactly how _float differs, but this form uses it for the other values in this calculation, so using it here too keeps parsing consistent. There is no divide-by-zero risk in the new division, because that validation returns early when the quantity is not above zero. I should still check that a non-numeric entry is handled the same way it is now.

In the campaign quantity loop, an item counts when its stock code matches kampanyaStokKodu or its stokKodKampanya equals kampanyaKategoriKodu. A campaign defined only by stock code has an empty category code, so every product with an empty category also matched and had its quantity counted. I will require kampanyaKategoriKodu to be non-empty before comparing categories. Tests should cover several things. A non-authorised user adds a campaign product and the campaign is applied. A longer-term product is accepted when no term is fixed. minTisk uses the per-unit discount for a quantity above one. A stock-code campaign does not count uncategorised items.